Several local variables and parameters in the mail signature hook have names that are misleading, vague or misspelled. `objTemp` holds the configuration cache. `srtServerHeader` and `strEmbeddePlain` are typos. `topChild` actually holds the last header node. `iPos2` holds the position of a tab character. `strRCPT` is a list, not a string. Anyone reading the header-stamping, multipart header scan, or embedded-signature test path has to decode these names before following the logic. The identifiers should say what they hold, and the behaviour must stay exactly the same.

The hook's constructor takes a `SignatureConfigurationCache` under the parameter name `objTemp` and stores it in `m_objConfig`. Nothing about it is temporary, so `objConfigCache` describes it. This is a constructor parameter name. C# callers that pass it positionally are unaffected, but any call site using a named argument would break. I probably need to search the project for `objTemp:` before settling on the new name.

In HasMailBeenProcessed the server header name sits in `srtServerHeader`, which sits next to `strCWHeader` and `strVersionHeader` and is clearly meant to be `str…`. The node captured from `lstHeaders.LastChild` is called `topChild`, which reads as the opposite of what it is. All three new headers are inserted before that same node, so the name matters when reasoning about ordering. `objLastChild` makes that plain. The header string values ("X-MAIL_SIG_SERVER" and the others) and the pEmailHeaders.Add calls keep their arguments. Only the local name changes.

In GetAllHeaders, inside the gmail multipart branch, the do/while skips continuation lines that start with a space or a tab. `iPos` is the space index and `iPos2` the tab index. I'll rename only the tab one to `iPosTab`. Renaming `iPos` too might feel consistent, but it is probably used more widely in the method and the value is unambiguous enough. The loop condition uses the non-short-circuit `|`. I'm leaving that operator as it is, because this is a naming pass and changing evaluation semantics is out of scope.

DoSig's `strRCPT` is a `List<string>` that gets joined with ";" into the SMTPRCPTTO property. The `str` prefix suggests a string, so `lstRCPT` fits the prefix convention used elsewhere. The XML doc comment above DoSig has a `<param name="strRCPT">` entry. I'll either update that entry to match or note that it still needs fixing, otherwise the documentation will warn about a mismatched param. As with the constructor, named-argument callers of DoSig need checking. In the embedded test path, `strEmbeddePlain` becomes `strEmbeddedPlain`, matching `strEmbeddedHTML` beside it. The replace of "*" with "\r\n" and the assignment to `PlainSignature` are unchanged.

The same cleanup is running in neighbouring classes alongside this. There, `i1`…`i5` and `ic` in AddHeadersToList get descriptive names, the `strRexEx*` typos in the modifier code become `strRegEx*`, and list parameters move to an `lst` prefix. I'll keep my choices consistent with those: `lst` for lists, `obj` for objects, and correctly spelled `str` for strings. Every rename must be applied to every use inside its scope. A missed occurrence would be a compile error, which is at least loud, but a shadowed name could silently change meaning. I'll check that no new name collides with an existing local or field in the same method, for example that `objLastChild` and `iPosTab` are unused elsewhere.

No behaviour changes, so tests should pin down that nothing moved. HasMailBeenProcessed should still append X-CWesigProcessed, X-MAIL_SIG_VERSION and X-MAIL_SIG_SERVER, in that order and before the last header node, and populate pEmailHeaders with the same values. DoSig should still produce SMTPRCPTTO as the semicolon-joined recipients. The gmail multipart scan should still skip lines beginning with a space or tab. A clean build with no new warnings, plus existing tests passing unchanged, is the main evidence.